The exported wheel-timing period rows are mislabelled. Each period value is printed next to a magnet index that is not the slot it was stored in, so rows are shifted whenever the ring buffer has wrapped. Each row should pair a magnet label with its own stored period, listed oldest first.

The loop walks `_wtPeriods` in plain storage order and writes `_wtPeriods[i]`, but it labels each row `(i + _nextIndex) % _magnetCount`. With `_nextIndex` at 3 and four magnets, slot 0's period gets labelled 3, slot 1's gets labelled 0, and so on. So unless `_nextIndex` is zero, every label is rotated away from the value it should describe. The old comment describes exactly this mismatch as if it were intended.

I'll keep the label expression and rotate the read to match it, reading `_wtPeriods[(i + _nextIndex) % _wtPeriods.Length]`. That way the output starts at `_nextIndex`, which is presumably the oldest entry, and each label matches its slot. This assumes `_wtPeriods.Length` equals `_magnetCount`, which I still need to confirm where the array is sized. I'll also rewrite the comment. A test should set `_nextIndex` to something nonzero, such as 3 with four magnets, and check that label k is printed with slot k's period, starting at slot 3.